The start tests and the start program stop as soon as the scene after the start scene loads, so nothing past that point is exercised. The title screen is never opened, the terms-of-service popup is never answered, and its buttons are never pressed. The tests also set the account registration mode by writing save data directly instead of going through the UI. I want the start to run until the title screen is up, and the tests to drive the title the way a player does: agree to the terms, check or switch the login mode, and press start to reach the main scene.

Today `RunStart(NextSceneLoaded)` runs frames until the scene after `Normerel_StartScene` has loaded. The first test then checks the data paths, the server URLs and that no error popup is showing. The program's `Main` behaves the same way: it records the last loaded scene name and stops once that name differs from `FirstScene`. Every name in the scene enum is registered as an empty scene, so whatever the next scene is, nothing is in it. The title and the steps after it therefore go untested. `SaveDataKeepsEnvironmentValuesAcrossTwoStarts` also writes `DeltaAccountRegistrationMode` straight into save data, which tells us nothing about whether the title's login mode button really stores that value.

In the program, I'll register `Normerel_Title` to build a `TitleScene`. I'll add a public `TitleScreenUp` predicate that holds when `TitleUi.Instance` exists and its `Canvas` is enabled, and the frame loop will stop on that instead of on "next scene loaded". The tests pass `Start.Program.TitleScreenUp` to `RunStart`, so the test and the program agree on what "started" means. Once the title is up, I still assert `NextSceneLoaded()` so the first test's earlier meaning is kept.

The title flow belongs in a shared helper, because both tests need it. A new device first sees `PopupCheckTermsOfService` through `PopupManager`. I wait for it to be active, then press `ServiceCheck` and `Ok` with the existing `UiaTests.Click`, which fires pointer down, up and click the way the event system does. That helper is private today, so it has to become internal. After that I wait for `startLoginButton` to be active in the hierarchy. I'd rather press buttons through events than call methods on `TitleUi`, because the point is to prove the wiring players actually use. In the first test, the `LoginMode/Text` label should read "LoginMode : Auto". Pressing start should reach `Normerel_Main` and leave `AutoLoginEnabled` true in environment save data. The second test presses `LoginMode` to switch to Manual, and its second start checks what was saved.

One thing breaks between starts. The title and the scene manager it brings subscribe to `SceneManager.sceneLoaded`. After `EngineLoop.Reset()` those objects are destroyed, but their handlers stay on the static event. On the next start they would react to the first scene loading as if it were a later scene. `NewProcess` has to clear those handlers too. I'll read the private static `sceneLoaded` field and keep only the invocations whose target is not a destroyed `UnityEngine.Object`. Unity's overloaded `==` against null is what catches a destroyed object. Handlers on plain objects or with no target stay. I don't want to null the whole event: the program's own logging lambda and any static subscribers should survive. If nothing is left, `Delegate.Combine` over an empty array gives null, and a null field is handled by the `?.`.

There are edge cases to watch. The terms popup only appears for a device that hasn't agreed yet, and each test starts from a deleted data directory, so it should appear every time. That still needs a look if the agreement is stored outside that directory. Waits are capped at 10 in `EngineLoop.RunUntil`, and on failure the collected `EngineLoop.Errors` are printed so the cause shows up. The program's final message should report "the title screen is open" when it stopped for that reason.

The tests should pin down several things. The start reaches the title with the server URLs applied and no error popup. The terms can be agreed through their buttons. Auto is the default login mode. The start button enters the main scene and saves `AutoLoginEnabled`. Switching the mode through the UI survives into a second start.